Protocol keys and service names are written as bare string literals all over the communications layer. Examples are "<ConnectionChange>", "disconnect", "errorCode", "remoteId", "forceClose", "echoHostDns", "isLocal", "hostId" and "<remote>", and the echo wait interval is a bare 5000. One spelling of a key can drift from another, so a publisher and a subscriber may silently disagree, and nothing ties the related uses together. Each key should be defined once and referenced from every place that reads or writes it, with no change to the values that actually go over the wire.

Right now MessageHandler builds its connection-change notifications by hand. On disconnect it fills an ArgMap with "disconnect", "errorCode" and "mhStatus" and publishes it under "<ConnectionChange>". On connect it uses "connect" under the same topic. The echo reply stamps "echoHostDns" and "echoProg" into the payload. The server-side close sends a "forceClose" method message carrying "remoteId", and OnForceClose reads "remoteId" back out. The send loop waits on wakeEvent with a literal 5000. Other protocol classes repeat the same pattern: "isLocal" in connectionInfo, "<remote>" as the remote-node alias, and "hostId" in DirectoryAgent registrations. Any typo on one side produces a mismatch that neither the compiler nor the runtime reports.

The fix is to point every use at a named constant. The placement depends on who owns the key. Keys shared across components, such as the connection-change topic, its connect/disconnect/errorCode/mhStatus fields and isLocal, go in a common protocol-constants holder. The echo fields belong with LocalHandler, which probably already consumes them. forceClose and remoteId are private to MessageHandler's own sender and receiver, so they stay on MessageHandler. The remote-node alias sits on CommunicationManager, hostId goes in ArgKeys, and the raw-message envelope keys (Dest, OpId, From, Value, error, errorCode, timestamp) become constants on that class. I could dump everything into one big bag instead, but keeping each key near its owner makes it clearer who defines the contract. The echo interval becomes a named constant too, so the timeout is self-describing. The 4L echo-miss threshold next to it stays as it is.

The main edge case is that every constant must hold exactly the old text. The brackets in "<ConnectionChange>" and "<remote>" and the case differences such as "Dest" versus "error" all matter, because peers on older builds still send the literal strings. I also need to check every other place in the project that reads these keys, such as subscribers to the connection-change topic, LocalHandler's echo handling and directory lookups, and switch them over as well. Otherwise half the codebase keeps the literal and the point is lost. Strings like "connectionInfo", "parentId" and "registrations" are left alone for now.

Tests should pin the wire-visible values. Each constant should equal its old literal, and a disconnect should still publish an ArgMap under the same topic with the same three fields. A forceClose round trip should still match on the remote id, and an echo reply should still carry host and program entries under the old names. The serialized raw message should keep identical keys.